When I import an enclosure from another project into the current study, it does not arrive complete. The enclosure record itself should appear, but its layers and the materials those layers use must come with it. Without them the imported enclosure has no composition, and its layers point at materials the study does not know. The user then has to rebuild the enclosure by hand, which defeats the point of importing. After an import I want the enclosure, each of its layers with the right material and thickness, and any custom material it relies on, all present in the study.

Form_Importar_Peches_o_estudo_CTE takes two connections: the current study and the other project. The user selects enclosures in lst_peches_proxecto_out, moves them across with btn_engadir, and confirms with btn_Aceptar. An enclosure's data sits in three tables. The header with kc, he, hi and num_materiales is in cerramiento_CTE. The layers are in Cerramientos_Materiales_CTE, keyed by nombre_cerramiento with a posicion and espesor. User-defined materials are in Materiales_nuevos. My suspicion is that the accept path copies only the cerramiento_CTE row, or copies the layers without the materials they reference. I still need to read the import code to confirm which.

I will fix the copy inside the form's accept handler rather than in the tests. For each chosen enclosure it should copy the header, copy its layers in posicion order, and copy any Materiales_nuevos row that a layer names. I want to avoid a broad approach such as copying the other project's whole material table, because that would bring in unrelated materials. Edge cases: a material that already exists in the study under the same name should not be inserted twice, and layers that use standard materials need no Materiales_nuevos row. An enclosure that already exists in the study also needs care, and I should check what the form does with it today before changing it.

For the test I need an enclosure that exists in the source database. BD_temporal.Copia already accepts extra SQL, so I can build a copy of P_000001.mdb holding one enclosure with a single 24 cm layer of a custom material with conductivity 0.6. I will drive the form through Programa.Control and then read back the study. The test should check that there is exactly one header row, exactly one layer that names the right material, and that the custom material now exists in the study's Materiales_nuevos.